Typing a search term into the questions filter can fail when the grid's current row does not match the term. That row cannot be hidden, so the filter breaks. Searching should hide every non-matching row reliably. When nothing matches, the current row may stay visible.

Today, when ctlTextBox_Search.Text is non-empty, the code walks DataGridView_Questions.Rows and sets Visible to false on every row whose "Value" cell does not contain the search text. The match is a case-sensitive substring test. The trouble is the row at the binding position. The grid refuses to hide the current row, so the filter breaks whenever the current row is one that does not match. My fix is to run a first pass that finds the first matching row, makes sure it is visible, and sets CurrentCell to its "Value" cell. After that, the hiding loop skips whatever CurrentRow is.

I move the current row rather than catching the failure, because catching it would leave a non-matching row visible even when a match exists. If nothing matches, CurrentRow stays where it was and remains visible. That is acceptable. Hidden rows still keep their ticks, as before. Tests should cover three cases: the current row does not match while another row does, no row matches, and the current row already matches. In each case, check that no error occurs and that the right rows are hidden.